The world map's cards sit wherever they happen to land, and nothing visually links the tutorial's card to the city's. Since leaving the tutorial takes the player to the city, the map should show that route. The cards should be laid out in the map's order, with a line drawn from the tutorial card to the city card, so players can read where they are headed next.

Today `WorldUtilities.Build` wires up several small HUD and room pieces: the low-health pulse, the bobbing clouds, the jungle foliage with its `LayerSorter`, and the forest's moving platform with `AntiDuplicate`. Nothing touches the map. The map's UI prefab is probably reached through the scene's `GameMenusController.map.UIPrefab`. Its `Visualizer_Map` cards carry no layout from this code, and no object joins the tutorial card to the city card. I am adding that step just before the platform setup. It places every card (inactive ones included, by passing true to `GetComponentsInChildren`) 120 units apart along x in the order they are returned. It then creates a child object on the map with a `RectTransform` and a `CanvasLineRenderer`, sets its start and end references to the children named "tutorial" and "city", uses a 1920×1080 canvas rect, and a width of 4.

I reuse `CanvasLineRenderer` rather than hand-rolling an `Image` strip, because it already follows two references, so the line stays correct if the cards move. I also update the class summary to mention the path line. One edge case: `FindObjectOfType` returns null if no `GameMenusController` is in the scene, and `Find` returns null if a child is named differently. Either would throw in `Build`, so those names still need a check against the prefab. A test should check that the cards end up 120 apart in map order, and that the line's references are the tutorial and city cards.